Two problems in this control. If terminal-login settings are turned off and then back on, the terminal-login dropdown stays hidden while the other login fields reappear, so the option cannot be set. Also, choosing the Enter, Escape or Reset key closes the detail panel right away instead of being handled like any other key choice. Both should behave consistently.

In the key handling, case 13 checks whether current.Text is "Enter", and the Escape case checks for "Escape" or "Reset". When either matches, the code calls HideDetail() and returns, so whatever runs after the switch is skipped and the panel closes. I am replacing that with a plain break so those values leave the switch the same way as other keys and reach the shared handling after it. I still need to check what that code does with these values, so that they are stored or shown and do not hit a path that expects some other key. The else branches stay as they are.

In the visibility toggle, the disable branch hides cbo_term_login along with the text fields. The enable branch sets only the four prompt and command fields to Visible, so the combo stays hidden after the first disable. I am adding cbo_term_login to the enable chain and correcting the comment. A test should disable and then re-enable and check that cbo_term_login is Visible. A second test should pick Enter, Escape or Reset and check that the detail panel stays open.